When the update manifest lists several versions, every entry uses the first Setup element in the whole document rather than its own. The download address is also built as a file path, not a web address. Each version should download its own installer from a correctly formed URL.

The assembler walks each Version node and looks up its Setup with SelectNodes("//Setup"). That XPath searches from the document root, so every version gets the first Setup in the manifest. With an older and a newer entry, the newer one points at the older installer. The URL is then built with Path.Combine on downloaduri and the setup name. That is file-path joining, and it depends on the platform's separators and rooting rules, not on URL semantics. I'll make the lookup relative with ".//Setup" so it stays inside the current Version. I'll build the URL by trimming any trailing slash from downloaduri and adding a single "/" plus the name. I'm choosing this over Uri-based combining because new Uri(base, relative) would drop the last path segment when the base has no trailing slash.

Edge cases: downloaduri may or may not end in a slash, and both forms must give the same address. If a Version has no Setup child, indexing [0] will probably give null and reading its name will fail, where now it takes the first Setup elsewhere in the manifest. The test manifest needs each Setup nested in its Version instead of sitting at the Update level. The test should pin down two things. First, with an old entry naming Old.exe and a newer mandatory entry naming Setup.exe, the update found downloads Setup.exe. Second, a downloaduri with no trailing slash still gives a valid URL.